When a save of the zt1.form/zt2.form tables fails validation, the save code deletes both files, and the user loses the last good saved tables with them. A failed save should leave whatever valid zt1.form and zt2.form existed before the attempt, so reopening shows the previous data rather than defaults.

Today the save path deletes zt1.form and zt2.form up front, rewrites them from the grids, and in the failure branch deletes both again. That keeps invalid data out of the project, but it also throws away the tables that were there before the attempt. The same pattern sits in the other okeySave routines (xyFce, sopt, mmobj, InflowOpt, mmVH, mmodbery, SystemOpt, sobj, intv), and they are getting the same treatment. Keeping one approach across all of them makes sense.

My plan is to read each file's bytes into memory before anything is deleted. Then in the failure branch, after the delete, I write the bytes back, but only for a file that existed before. A file that was absent stays absent, so the fallback to defaults still applies. Snapshotting in memory avoids temp files and the cleanup they would need. A test should cover three cases: an invalid save leaves the old bytes of both files unchanged, a missing file is not created, and a valid save replaces them.